The settings page opens a record set over PORTAL_SETTINGS to write the client-side settings array, but it never releases it. The record set is left for the garbage collector, and if anything in the loop throws, it stays open longer still. On a busy portal this can hold database connections or cursors longer than it should. The record set should be released as soon as the settings have been written, whether the write succeeds or fails. The script emitted to the browser must stay exactly the same.

WriteSettings runs a query through DatabaseConnectionProviderExtensions.ExecuteQuery, sorted by SettingName. It walks the RecordSet with EOF and MoveNext, writing one aSettings entry per row. Each entry has the name, int_value (defaulting to 0) and str_value (defaulting to an empty string). After the loop it writes nNextSettingsIndex as the row count. The record set is never closed or disposed, so the underlying reader and connection probably stay open until finalization. An exception from Response.Write or from a getter would leave it open too.

Wrapping the record set in a using block is the simplest fix. It guarantees disposal on every exit path, including exceptions, which a plain Close at the end would not. I am assuming RecordSet implements IDisposable, since the using statement won't compile otherwise; I'll check that its Dispose really closes the reader and connection rather than doing nothing. I'll move the whole body, including the final nNextSettingsIndex write, inside the block so that index stays in scope next to the code that produces it. That last write doesn't need the record set, but keeping it inside is harmless and keeps the method's structure together. The output text, the ordering, the defaults for null values, and the CurrentCulture formatting of the count all stay as they are.

For edge cases: an empty table still writes "var aSettings = [];" and a next index of 0. Disposal happens after the last row has been read, so no data access follows it. A test should check that the generated script matches exactly for an empty table and for several rows, including a null str_value, and that the record set is disposed both after a normal run and when writing throws partway through.